The MMObjects model property that carries the alert selection is misspelled as ObjectParmeter. This is confusing and easy to mistype. Controllers and the CreateIncident view depend on it, so it should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

Today the controller actions build an MMObjects, copy the incoming id into ObjectParmeter, and hand it to the view. The CreateIncident view then writes Model.ObjectParmeter into the Url.Action call for Home/Alerts as the id route value, and that value decides which alerts get loaded. The page's summary comment and the inline comment above the Url.Action call repeat the misspelling. I want to rename the property to ObjectParameter rather than add a correctly spelled alias. Keeping both names would leave two ways to reach the same value and would keep the typo alive.

A rename only works if every reference moves with it. That means the model, both controller assignments, this view's expression and its comments, and any other views that read the property, which still need a look. The view file is compiled output with #line mappings, so the .cshtml source probably needs the same edit, or it will overwrite this on the next build. While I'm in the controller, I'll also rename FixedAlertSource.DoWork to AddOrEditProperty for clarity. A test should check that the Alerts URL still carries the id unchanged.